The prize marquee slot can throw a null reference when it first appears. Its countdown coroutine and its status labels read the prize's data before a prize has been assigned. The slot should wait until it has a prize and then show correct labels, with no errors on startup.

Right now the `UpdateTimeString` coroutine goes straight into its infinite loop and reads `_prize.dateTime` on the first pass. If the coroutine starts before a prize is assigned to the slot, `_prize` is still null and the slot throws. `UpdateUI` also calls `UpdateStatusLabels` first, before it sets the prize and ticket sprites and before `UpdateAlertsUI`. The status labels probably depend on state that gets set up later in the refresh, so I'm moving that call to the end so it runs after everything else.

I don't want to stop the coroutine from starting or add a null check inside every pass of the loop. The simplest fix is to have the coroutine yield one frame at a time while `_prize` is null and then enter the existing loop. Whatever starts the coroutine stays as it is. One edge case: the coroutine only waits for the first assignment, so if `_prize` is set back to null later, the loop would still fail. I still need to check whether the code that assigns prizes, which is elsewhere, ever does that. A test should cover two things: a slot activated with no prize yet raises no error, and once a prize is assigned the time string and status labels show its values.